An emulator section in the emulators configuration can say GamesIn7Zips and MapKeys. The LCD plug-in reads both settings, but the front end's emulator loader ignores them. Today, setting GamesIn7Zips=True does not make the launcher treat the games as archives to unpack with 7za before the launch. Setting MapKeys=True does not let BACK and the exit keys end a running game, as MapKeys_n already does for an external application. Both settings should take effect when they are configured.

The registry loader walks each emulator section and fills fields such as bk from WorkingPath, MapFile, and bs from RemoveBrackets. RemoveBrackets is parsed with bool.TryParse on the trimmed text, with "False" as the default. Neither GamesIn7Zips nor MapKeys is read, so emulator.da and emulator.bl keep their defaults whatever the ini says. The launch path probably consults these fields: da for unpacking the archive named after the game, bl for the exit keys through the keyboard hook. Because nothing sets them, both features are dead for every emulator. I'll read both keys the way RemoveBrackets is read, so a missing, empty or malformed value stays false and only a parseable true turns the feature on. I won't use the CheckFileExists pattern, which defaults to true, because these features are opt-in. I'll also extend the class summary so the key list stays complete and says which field each key fills.

Elsewhere, ho needs to set r to the name without extension. That is the name LaunchGame looks for as an archive and records the play under, so list-cache entries carry it too. The hook handlers should feed KeyDecoder so the wait can see the exit keys. A test should pin down that "True" and " true " set the flags, and that absent keys, "False" and junk values leave them false.